The customers test setup clears the player's gang name with a line marked TEMP so that customers walk in, and the returning-special-customer test checks too little. I want the setup to run without that workaround. The test should also confirm a returning special customer is shown on the map and that only one special customer is in the area at a time.

Right now the setup method starts the game, sets the weed, and then forces Manager.Instance.stoner.PlayerNPC.settings.ownGangName to GanglandManager.GangName.NONE, marked TEMP, before calling WalkIn. That line hid a problem in the scene setup rather than testing the real flow. The shared scene builder is being fixed elsewhere. DrugInventory keeps its own drugs instead of getting an empty array, and fxPool is registered straight away through PoolManager.Pools.Create. So I can drop the override and let customers walk in with the player's default gang settings. If WalkIn starts failing, the cause is probably in the scene builder still, not in this test.

The special-customer test checks trust and the override name but leaves some behaviour open. I'll assert that back.npc.mapIcon.enabled is true, so a returning special can be found. I'll also assert that AreaCustomers() holds at most one customer with info.isSpecial, because specials should come one at a time. NoErrors stays as the last check.